Looking up the table ID of an object goes wrong when two entries display the same text, for example two groups both named "Frigate". The caller gets whichever ID comes first, not the ID of the object it passed in. Separately, displaying a trade or contraband entry with no product, faction or corporation set throws an exception. Each lookup should return the ID of that exact object, and displaying incomplete entries should not crash.

GetTableID, in both its int and Int64 forms, scans the dictionary and compares currentObject.ToString() with selraZoObject.ToString(). Names like station, group and corporation names are not unique, so an object that merely shares a name with a table entry resolves to that entry's key. A null Name also matches any other null. Because ToString is called on each entry until a match is found, one entry whose ToString throws before that breaks the whole scan. Examples are NpcCorporationTrades with a null Corporation and Contraband with an unset Product or Faction. I'll compare by reference instead, since callers hand in objects taken from the tables. I prefer that to overriding Equals, which would change equality everywhere. Doc comments on the ToString overrides that describe GetTableID behaviour need rewording.

Reference matching no longer calls ToString during the scan. I still want display to work on incomplete objects, so NpcCorporationTrades will use Convert.ToString(Corporation) and Contraband will use null-conditional Product?.Name and Faction?.Name. The test should pin down three things. A fresh Region carrying an existing region's name must give -1. An empty NpcCorporationTrades must display "". An empty Contraband must display " - ".